When a user uploads a file on a mask and then leaves with Next or Previous instead of saving, the pending upload stays in the session. It then gets saved into whatever record is saved next, which is wrong. Back already discards it, and Next and Previous should behave the same way.

btnNext_Click and btnPrev_Click unlock the record, clear MaskObjCollection and LinkTableInfoCollection, and move PageIndex by one. They leave the uploaded temp files and the file-info collection alone. That collection is kept in Application under the session ID. So an upload made on the mask the user is leaving is still registered when the next record is opened and saved, and it can overwrite that record's file. I understand the Back handler already cleans this up, probably by calling clsFileInfo.CleanTempFolder and removing the session's Application entry. I will do the same in both navigation handlers, right after UnlockRecord, so all three exits behave alike. I am keeping it inline and not extracting a shared helper, to keep the change small. The existing test only covers Back. I will make it a theory that also runs btnNext_Click and btnPrev_Click. It uploads to one record, navigates away, then saves another record, and asserts that its file name and stored length are unchanged.